Boss and NPC scripts use several different event identifier sets for the same events: Events.*_ID, BusEventIds, EventID, and a DORVINOEventIndex cast. GiantHenNPC should use the one shared event catalogue that its peers are moving to. The goal is that hit reactions and the boss health bar keep working once the old identifiers are retired.

GiantHenNPC reacts to Events.HitResults_ID in OnSelfEvent by reading the attacker from HitResultsEventArgs and trying to enable chicken rage. When it is activated it posts Events.ShowBossHealthBar_ID as a persistent event. The other bosses, such as the Leshy, the ghost and Poludnica, name the same events through Events.*_ID, BusEventIds, EventID or DORVINOEventIndex. That means listeners and posters depend on several catalogues staying numerically in sync. Moving everything to DorvinoEvents removes that risk. The hen needs DorvinoEvents.Hit and DorvinoEvents.ShowBossHealthBar. I keep the payloads exactly as they are, including the ShowBossHealthBarEventArgs with only CharStats set.

The main risk is a silent mismatch. If the hit event is posted under a different ID than the one the hen now listens for, rage never triggers, and nothing fails at compile time. The other senders and receivers of these events probably need a look so they use the same identifiers. A test should hit the hen and confirm that TryEnableChickenRage receives the attacker. It should also confirm that enabling the NPC makes the boss health bar appear.